In MyRewardsViewModel's reward redemption path, the object passed to the location screen is called mealContextObj, yet it is a LocationViewContext. The misleading name makes the guest-flow branch harder to follow. It should be named for what it actually holds, with no change in behaviour.

In the branch where the guest flow hasn't begun, the code builds a LocationViewContext. It sets InitialSelectedTab to OrderFlowType.Pickup, the reward's PointMenuItemDto, and RouteContextName as nameof(MealContext). It stores this in mealContextObj and passes it to Navigation.NavigateToAsync for LocationViewModel as a modal. The name probably comes from the RouteContextName pointing at MealContext. But the object is a location view context, and a reader could easily confuse it with a MealContext. I'll rename it locationViewContext to match its type, the same way other view models are getting names that say what a value holds.

This is a local rename only: the declaration and its single use in the navigation call. Nothing else in the method refers to it, and the navigation arguments stay exactly the same. No new test is needed. Existing navigation tests for reward redemption, if there are any, should still pass unchanged.